Several workshop player tests set up their parts with the spawning helper, which probably creates parts directly instead of getting them the way a player does. The erase, move-gizmo and drag tests should start from parts taken out of the inventory, so they exercise the same path as real play and catch regressions there. The test assertions themselves should stay as they are.

Today the erase test calls BuildRun.Spawn twice, once for the block it keeps and once for the block it erases. The move-tool test spawns a Beam and records its resizer size. The DragNewBlock helper spawns a Block before pointing at it and pressing the mouse. Its summary even says it "Spawns a block". I think Spawn probably puts a part straight into the scene without going through the inventory. If so, these tests skip whatever bookkeeping the inventory does when a player places a part, and a bug in that path would go unnoticed.

BuildRun already has a Place helper that takes a part from the inventory at a position, and it takes the same arguments: an id and a Vector3. So I can swap the calls one for one with the same ids and positions, and nothing else in these tests needs to move. I also update the DragNewBlock summary so it no longer says "Spawns". I'd rather not change Spawn itself, because other callers may rely on a raw spawn. I still need to check that the Workshop setup from PlayerRun.Workshop() stocks both "Block" and "Beam", and enough Blocks for the erase test's two.

The assertions should still hold after the swap. The Alpha6 key selects the Erase tool. The beam's resizer size is read the same way. The drag helper still returns the placed part for the caller. If Place behaves differently from Spawn, for example in where the part ends up or which robot it joins, these tests are where that difference should show up.